The helper that starts a full-screen battle against a group, set up as a sea encounter would start one, exists only as a private method inside one test class. A carry-over test now needs it too, to compare enemy strength between hard and normal mode. Make it shareable across test classes.

Today a private static Battle in one test class builds a Course with the area level, attribute 2, battle back 12 and area index -1. It creates a new BattleForm, calls SetArea with the chosen group, and makes it the current form. The carry-over test in another class has to start a battle in hard mode and again in a normal game, then read the first enemy's max HP, so it needs the same setup. Copying the body would let the two copies drift apart. GameFixture already holds public static helpers such as Build, so moving Battle there as a public static method fits.

The body stays exactly as it is, including assigning a.frmBattle_. The existing callers, the experience and wipe-out test, the net test and the force-order test, switch to GameFixture.Battle. The hard-mode test then pins down that a hard-mode game meets enemies with more max HP than a normal game with the same carry-over.